The Win32 error handling in this code compares native error codes against bare numbers, and the comment has to explain what 2 and 5 mean. Please make these checks readable by using the project's named error codes. The messages shown and the behaviour must stay exactly the same.

Inside the Win32Exception catch, the code checks ex.NativeErrorCode against the literals 2 and 5. It maps them to "Nie znaleziono pliku docelowego" and "Dostęp zabroniony do wskazanego pliku". The meaning of those numbers lives only in the comment above the checks, so the code does not explain itself and the comment can drift from it. I want the comparisons to use named constants from Consts: ERROR_FILE_NOT_FOUND and ERROR_ACCESS_DENIED. The comment can then describe intent instead of decoding numbers. Because nothing else changes alongside this, these names should already be defined there. I still need to confirm that they exist and hold 2 and 5.

I am not changing the branch structure or the messages. Any other native code still leaves result empty, as the existing comment says, and that flow is untouched. A test should throw Win32Exception with codes 2 and 5 and assert that the same two messages come back. That pins down that the named constants match the old literals.